The UI test classes each keep their own private helper for selecting grid rows, and the loan tests also keep a private helper for answering a run of message boxes. The copies have drifted. Some clear the existing selection first and some do not. Some match one key and some take several values. The shared single-message answerer cannot handle a sequence of boxes. I want one shared way to select exactly the matching rows of any grid, and one to answer several message boxes in order. Every test should behave the same way and there should be no per-class copies to maintain.

Right now the loan test class has two private helpers. SelectRows clears grid.Selected.Rows and then selects every row whose cell under the given key is one of the values. OnMessages registers one handler per result through Ui.OnDialog. Each handler's predicate checks for a MessageBoxForm whose DialogResult is still None and requires Ui.Messages.Count to equal a precomputed index, so the boxes are answered in order. The shared Ui module has OnMessage taking a single DialogResult, with a looser predicate that only checks the form type name. Other test classes have their own selection helpers. One in the records tests is fixed to ugTitles and "Catalog Number". One in the catalog tests selects a single row without clearing first. One in the report tests sets Selected by matching on Title.

The need is consolidation. Tests that need a sequence of answers cannot use Ui.OnMessage, which is why the loan tests grew their own version. Each class's selection semantics are also slightly different. The loan-test SelectRows is the most general form: any grid, any key, several values, and a clear first so the outcome is exactly the named rows. I want that in Ui as SelectRows.

For message boxes I change Ui.OnMessage to take a ParamArray of results. I don't register all the handlers up front and rely on the Messages.Count index. Instead, OnMessage registers one handler that records the text, answers with the first result, and then calls OnMessage again with the rest, so the next handler only exists once the previous box has been answered. The predicate also gains the DialogResult = None check so an already-answered box is not matched twice. An empty ParamArray returns immediately, which ends the recursion. Existing single-argument callers like Ui.OnMessage(DialogResult.OK) still compile and behave as one answer.

There are edge cases to consider. Some loan tests call OnMessage inside an OnDialog handler before clicking buttons that raise boxes. The chained registration must still fire when those boxes appear, and I probably want to confirm that OnDialog handlers registered from within another handler are picked up. The catalog tests call SelectRow twice for C1 and C3. With the clearing SelectRows, two calls would leave only C3, so that case has to become a single call with both values. For the catalog tests' other single selections the behavioural difference is the clear, which should only make their intent exact. The report helper matched on Title and assigned Selected for every row, so converting it means passing ugTitles and "Title". Its result stays exactly the named rows. The records helper compared the cell value with = without CStr. The shared one uses CStr, which should be equivalent for string catalog numbers.

In this file, every SelectRows call becomes Ui.SelectRows with the same arguments, and every OnMessages call becomes Ui.OnMessage with the same result list, in the same place. The private helpers go away. The BindingFlags import may be left unused here, which is harmless.

The existing tests are the check. The return test expects Ui.Messages to equal the confirmation text followed by "2 item(s) returned ". That pins the order of recorded messages and that each box is answered once with its own result. The borrower-delete test chains three answers (OK, OK, Yes) across separate clicks and must still pass. The loan-history test selecting H1 and then H2 pins that SelectRows clears the previous selection, since the grid must show only H2's single history row.